The logo in the MenuPiazzola7 page and other bundled images under the Miscellaneus folder do not resolve where the directory separator is a forward slash, because their relative paths are written with a backslash. They should load from the application folder on every platform the app runs on.

In MenuPiazzola7 the logo path comes from concatenating AppDomain.CurrentDomain.BaseDirectory with "Miscellaneus\MultiPullbyMELRITRA.png". That single string is passed to Path.Combine, which adds nothing. Where backslash is not a separator, "Miscellaneus\MultiPullbyMELRITRA.png" is one file name with a literal backslash in it. File.Exists then returns false, so vl_immagine12 never becomes visible. The same hard-coded backslash appears in many other forms and reports that load logos, wizard.gif, refresh.ico and freccia_dx.png, so they all need the same treatment.

The smallest fix is to write the relative part with a forward slash. Windows accepts that too, so nothing changes there. Rewriting each call to Path.Combine(BaseDirectory, "Miscellaneus", name) would be cleaner, but it touches more code than needed. The concatenation still relies on BaseDirectory ending with a separator, which the existing comment already notes. A test should check that the combined path exists for a shipped image and that vl_immagine12 is shown.